Running gsqlcmd with "execdefault" as the first argument is accepted as a mode today, even though ExecDefault is only the internal fallback for running a query. It should be rejected like any other unknown word, exiting with code 2 and printing the unknown mode message.

In the constructor, after ParseCommandLine, I take the first argument and check it only when it is a single word, meaning it has no space, comma or semicolon. I strip dots and dashes, turn "+" into "plus", and set Mode to Unknown when no name in the Modes enum matches the word. ExecDefault is a name in that enum, so "execdefault" matches and slips through, while a real query keeps ExecDefault because it is not a single word. The fix is to treat ExecDefault as unknown too. Inside this single-word branch, if Mode is ExecDefault, I set it to Unknown whatever the word matches. I prefer that to listing ExecDefault by name for exclusion in the word check. It is probably also what turns a single word or number that parses to no real mode into Unknown.

Text containing a space, comma or semicolon never enters the branch, so queries still run as ExecDefault. I update the comment to match. In the usage-error test, "execdefault" should give exit code 2 and the unknown mode message, just as "x" does.